After loading merchant invoices, the invoice list always reappears, even when the request fails or returns no invoices. It should show only when a successful response with invoices has come back, so users don't see a stale or empty list presented as a real result.

GetMerchantInvoices turns on the ivoicesLoading spinner and hides invoicesList. At the end it stops the spinner and unconditionally sets invoicesList.IsVisible back to true. That happens even when invoicesResponse isn't a 200 or data?.Invoices is null. In those cases the list comes back showing whatever it held before, or nothing, as though it were a fresh result. The spinner should still stop on every non-throwing path. The list, though, should only reappear when the status is 200 and Invoices is non-null. I'll use null-conditional access because either object may be null on a failed path.

The invoice details loader has the same pattern. It re-shows invoiceDetailsList unconditionally, so I'll drop that and clear invoiceDetailsNo and invoiceDetailsDate at the start. Something else must then show the details list, probably InvoiceDetailsVisible, and its callers need a look. Tests should cover a non-200 response, a null Invoices collection and the success case. In all three the spinner must stop, and only in the success case should the list be visible.